The Redemption-based Outlook item wrapper cannot expose individual occurrences of a recurring appointment. It also cannot show what a deleted occurrence looked like, and it cannot turn a series back into a single appointment. The EWS side already handles recurring appointments this way. Both paths need to behave the same so that synchronization treats occurrences consistently.

The wrapper can already delete and save the underlying RDO message, but it has nothing specific to recurrence. The analysis layer now exposes EndDate and IsOccurrences on the base AnalysisItem, so occurrence-level items probably have to be produced for Outlook items as well as for EWS items. For a live occurrence, I can take it from the series' recurrence pattern with GetRecurrencePattern().GetOccurence, using the 1-based index the way EWS counts. The caller still needs a look to confirm it passes that convention. For removing recurrences, clearing the pattern on the item and saving it is enough.

A deleted occurrence no longer exists in the pattern, so it cannot be fetched. I considered clearing the pattern on the live item. Instead I reopen the series by EntryID through the session, clear the pattern on that copy, and move it to the original start while keeping the series duration. The copy is never saved. That matches what EwsItem shows for a deleted occurrence. A test should check that its start and end come out right and that the stored series keeps its pattern unchanged.